Many of our test fixtures start the game the same way: a fresh engine, boot with a seed, load the game scene with the tutorial's own world and no new map, then step two frames. Each one copies the five lines. Any change to how a test world starts means editing every copy. Tests should share one way of getting that starting world.

Today each fixture's helper, whether it is called Tutorial, World or Start, or sits inline in a fact, repeats the same steps. It calls Engine.Reset, then Host.Boot with the seed, sets NewGameSetup.START_NEW_GAME to false, calls SceneManager.LoadSceneNow with Scenes.GameIndex, and runs Engine.Frames(2). Nothing differs between the copies except the seed, so a change such as more frames or another flag has to be made in many places. I am keeping the fixtures' own helpers, because they do different things after loading: making Commands, picking out factions, revealing cells. Only the shared opening moves into one static method on TestRun, which already holds the module-wide setup for the temporary data folder.

The shared method is internal, takes the seed, and uses fully qualified names, so TestRun's file needs no extra usings. The callers can then drop their UnityEngine.SceneManagement import, though I should check each file for any other use of it before removing it. A call with a named argument, like seed: 4, still works because the parameter is named seed. Behaviour should stay exactly the same. The existing tests, passing unchanged with the same seeds, are the check.